The page component service contracts and their implementations name the PageComponent parameters "book". That looks like a leftover from some other entity and misleads readers and callers who use named arguments. Rename these parameters to describe what they actually receive, consistently across the interfaces and the services.

In IPageComponentService, the single-item parameter of Add, Update and Delete is called "book". So is the list parameter of DeleteAll. The second service interface in Dashboard.Backend.BLL.Interfaces.Services uses the same names, and so do both service implementations. Their bodies just pass "book" on to _pageComponentRepository. DeleteAll forwards its list to Remove. Nothing about a book fits a PageComponent. The list taking the singular name also hides that DeleteAll takes many items. Remove already calls its list "list", and UpdateRange calls its parameter "items", so only the "book" names are wrong. I'll use pageComponent for the single-item methods and pageComponents for DeleteAll.

This is a pure rename, so behaviour stays the same. Delete still reports success unconditionally. Add and Update still set Success only when the repository returns a non-null item. C# does not require parameter names to match between an interface and its implementation, but they should. Callers that pass named arguments such as book: would stop compiling, so those call sites still need a look. No new test is needed; the existing tests should simply still pass.